Faculty and admin users need to maintain published notices (发布信息) in the Publication section. They should be able to list notices with their category name, publish date, deadline, publisher and attachment. They should be able to open one notice by id to edit it, and to delete one. Today the logic layer behind these notices can only add an entry, so the maintenance pages have nothing to list, load or remove through. The "add" button on the list also leads to a page that no longer exists.

The logic class for published info currently offers an Add method on fbxx, plus a method above it that also returns a details object. It has no way to read a single record by id, produce a list, or delete. The maintenance pages need all three. The edit page must prefill title, type, dates, publisher, content and attachment. The list page must show rows joined to ZS_InfoClass so the type name (lx) appears next to the code. The list also needs per-row edit links and a delete postback.

I'll add three methods: GetDetails(id), GetList(where) and Delete(id). GetDetails and Delete take the id as a parameter and compare with convert(varchar,id)=@id, so a string id from the query string works without parsing it to an int first. GetDetails returns an empty PublishInfoDetails when no row matches; the fields stay null, and the caller decides what to show. Dates come back as convert(varchar(10),…,120) strings, which gives yyyy-mm-dd and suits the date text boxes. GetList takes a where fragment that starts with "and". That fits the list page's existing filter-building style, but it means callers must escape their own values, so I'll keep that in mind for the list page.

Elsewhere, the list page's add button should go to PublishAddPage.aspx, and search's view link should move to /Publication/fbrcxxView.aspx. A test should add a type-6 notice with an attachment and find it by keyword on the list. It should then edit it while keeping the old attachment, see it in search and view, and finally delete it through the row's LinkButton1 until no fbxx row titled PF进修… remains.